The article import that reads rows from a sheet and creates new raw materials and their linked articles in the recycling data does not build. Its two calls to RecyclingContext.InsertArtikel name parameters that the method no longer has. The import should compile again and keep storing each new raw material with its bulk weight, article number and auto flag. Each new article should stay linked to that raw material.

In the import loop, when a sheet row has no match yet, the code creates a RecRohmaterial and then an article. Both go through RecyclingContext.InsertArtikel with named arguments: schüttGewicht, lager, artNr, parantArtId and idfrom. Those names no longer match InsertArtikel's parameter list, so the compiler rejects both calls. The current parameters are probably schuett, ArtNr, rohmaterialId and idFrom. I keep named arguments rather than switching to positional ones. The optional parameters come after several others, and positional calls would force me to spell out every default in between. That is fragile, and a reorder would silently shift the values.

The raw material call passes schuett from artikelNeu.SchüttGewicht, ArtNr from artikelNeu.Nr, and auto true. The article call passes newMatArt.Art.art_id as both rohmaterialId and idFrom, plus auto true. I drop lager: false because InsertArtikel seems to have no such parameter any more. I still need to check that the method's default still gives non-stock items. The arrDic.Add step that follows stays as it is. A test should import a sheet with a new number that appears twice. It should pin down that exactly one raw material is created, with the right bulk weight and number, and that its article points to it through both the parent and the from id.